Connecting an iOS device whose hardware model string is not in the model-name lookup table currently makes device info retrieval throw instead of reporting the device. Also, when a device callback fails, the callback is invoked twice. Unknown models should still be reported, and failures should be reported once.

When a device is read, the model identifier is pulled from key[1] with Marshal.PtrToStringAnsi. If it is non-empty, it is looked up in iPhoneTypeDic through the indexer. Any identifier missing from the dictionary, such as a newer device, throws KeyNotFoundException and takes down the whole info fetch. I plan to use TryGetValue instead and fall back to the raw identifier, so the user still sees something meaningful and the rest of the info (DeviceVersion and so on) still gets filled in. Catching the exception further up would throw away the whole result, so a lookup fallback is better.

In the two catch blocks, callback(null, e) runs and then execution falls through to callback(null, null). A consumer gets an error and then a spurious success. Returning 0 right after the error callback keeps it to one notification. Tests should cover an unknown model reporting the raw string, and a thrown exception producing exactly one callback.